The MERS export builds its SQL date filters from the machine's current culture. The year-to-date paid payroll totals, the pay-periods-worked counts and the monthly payroll list all depend on this. On machines with a non-US regional format, such as day/month order or a different date separator, the date literals come out in a form the database misreads or rejects. The result is wrong hours and pay, wrong period counts, or a failed query. The export must pick the same date ranges no matter what the workstation's regional settings are.

Three queries in the MERS export put dates into SQL text through string interpolation. The paid-payroll query against GLTransPaidPRs uses a custom MM/dd/yyyy format. That looks fixed, but the "/" in a custom .NET format is the culture's date separator, so on a German or similar culture it becomes a dot. The DedHist query that counts distinct EffDate values interpolates `date` and `maxPayDate` with no format at all. So it gets the culture's short date plus time, which can be day-first, can use local AM/PM markers, or can be ambiguous to the server. The PayrollInfoCalculation query that loads the month's payrolls does the same with freshly built DateTime values. Under en-US all three happen to work, which is probably why this has gone unnoticed.

The fix is to put every literal into a culture-neutral form the database parses the same way regardless of its language setting. For the GLTransPaidPRs filter I'll use the compact "yyyyMMdd" with CultureInfo.InvariantCulture. This is the unseparated form SQL Server always reads as year-month-day, and it keeps the date-only comparison the comment describes: a pay date of 2/14 covers 1/1 through 2/14. For the DedHist and PayrollInfoCalculation filters I'll use the "s" sortable specifier. It is invariant by definition, yields yyyy-MM-ddTHH:mm:ss, and keeps the time part those queries already sent, so their meaning doesn't change. I could switch the whole data path to parameterized queries, which would be cleaner. But PrepareWahooQueryAndReadResults takes a single SQL string here, and reworking it is outside this change. Fixing the formatting keeps the blast radius small. I need to add a System.Globalization import for CultureInfo.

Edge cases matter around the range ends. In the monthly payroll filter the upper bound is the last day of the month at midnight. If PayDate carries a time component, rows later on that day are still excluded, just as before. The BETWEEN on DedHist behaves the same way. The "yyyyMMdd" bound on the year-to-date query compares at midnight too, so the inclusive end depends on EffDate being stored without time. That is unchanged behavior, and worth a look later.

A test should run the query-building code under a non-US culture such as de-DE or en-GB, and confirm that the generated SQL contains 20xx0214-style or 20xx-02-14T00:00:00 literals instead of culture-formatted ones. Ideally it should also check that the year-to-date totals and period counts match those produced under en-US for the same data.